The Armonia client cannot be used on Mono. It connects with message security that Mono's WCF lacks, and the service address is fixed in code. It should connect without message security and read the address from a user-changeable setting whose default stays local.

Today InitializeFactory builds the EndpointAddress from a hardcoded localhost URI. It creates the WSHttpBinding with its parameterless constructor, which defaults to message security. Mono's WCF does not implement message security, so the channel cannot work there. The hardcoded address also leaves users no way to change where the service lives. I am reading the address from ArmoniaSettings.Default.ServiceAddress, a user-scoped setting whose default is the same localhost URI, so existing behaviour is kept unless someone overrides it. I am passing SecurityMode.None to the binding because the service runs on this machine. That is the smallest change that keeps the existing binding and its int.MaxValue quotas.

The service side probably needs a matching binding with security off, or the two will not agree; that still needs a look. A malformed setting value makes the Uri constructor throw. A test should pin down that an unset setting resolves to the default address and that the binding's security mode is None.